The image-inspection code in Sketch.Busi no longer builds against the current Sys geometry and metadata API. There, the orthographic projection mode is called Ortho, and the epsilon-based XY polygon operations (IntersectAllPolysXY and AminusBXY on PolygonsEpsilon) expect the caller to give a tolerance. The routine that scores how well each candidate image's face polygons match the template rectangle needs to build again. The overlap and difference results it records in ImageInspectionStats should stay as they are.

The loop skips images that are missing. For each remaining one it reads the projection mode to set wasOrtho and takes the camera forward ray. Then it computes the area of candidatePolys and intersects them with atemplate to get the matched area. It also takes the two one-way differences, rectangle minus face and face minus rectangle, with their holes written into rectangleMinusHoles and faceMinusRectHoles. These calls use a member name and call shapes the updated Sys API no longer accepts. Mode.Orthographic is now Mode.Ortho. The PolygonsEpsilon calls now take a tolerance argument, so the current two- and three-argument calls no longer fit.

The rename is mechanical. The wasOrtho comparison keeps the same meaning, and it still lets ortho images past the goodCandidate check. The tolerance needs a choice. Nearby code passes different values: 1e-3 in the exterior-surface overlap check, and t_Constants.MathEpsilon in the ceiling clipping. I'll pass 1e-06 to all three calls here: the intersection and both differences. One shared value keeps aMatch and the two difference results on the same footing. A looser value could merge slivers and shift the match ratios. Whether 1e-06 matches what these operations did before the API change probably needs a check against the Sys library.

Other files need the same kind of updates, such as renamed enum members and new required arguments, and they are handled separately. A test should run a candidate face that exactly covers the template, one that partly overlaps it, and one that does not touch it. It should check that aMatch and the two difference polygons, with their holes, come out as expected, and that ortho images still get past the candidate check.